Several lookup methods in the external-assets descriptor code store a LINQ result in a local variable only to return it on the next line. This adds noise and, in places, typo-ridden names. The cleanup is wanted across the solution without changing any lookup behaviour.

In this file, the summary lookup calls GetAvailableExternalAssets, then assigns FirstOrDefault with an exact, case-sensitive name comparison to a local called summary and returns it. The dynamic-type lookup does the same with a local named type over DynamicTypes. Neither local is used for anything else, so I'm returning the expressions directly. That keeps the semantics exactly as they are: first exact match, or null when nothing matches. The surrounding guard that falls through to return null also stays as it is.

The same pattern appears elsewhere, such as the assembly-resolve handler with its misspelled local, the highest-priority view picker and HasDynamicProperty. I'm cleaning those up together rather than file by file. I'm keeping the existing comments about case sensitivity and null results, since they still describe the behaviour. No new tests are needed beyond what already pins down the match semantics, because the behaviour does not change.